Three things go wrong in the calculation and data-entry code. Clearing the working arrays before a run leaves stale entries past the first 999 slots, so old points or sections can leak into a new sketch. Courses whose bearing is taken with "-" come out at the wrong angle. And the check that a C, N or G tag sits on a blank row looks at the visible grid instead of the stored record.

Before each calculation the code clears temp, points, arr_sections, curves, pens_color and dashstyle with a fixed count of 999. Several of these are two-dimensional, and Array.Clear counts elements across the whole flattened array. So 999 probably stops partway through, and a later row such as points(900, 1) keeps its value from the previous run. Passing each array's own Length clears all of it, whatever its shape, and avoids guessing a new constant. The same fixed 999 is used where a new map is started, so that reset needs the same fix. A test should set a high element like points(900, 1), run drawmap_prepare, and check that it comes back empty.

In the bearing loop, the "-" branch does angle -= bearing0. That subtracts the base bearing from the running angle, which gives the opposite sign to what is wanted. The angle should be bearing0 minus the angle, the mirror of the "+" branch, which adds. The blank-row check for C, N and G tags reads f(i, currentrow).Text. That is the on-screen grid row, which probably differs from record rcd once the grid is scrolled. Reading arr(rcd, i) for cells 0 to 8 checks the record that is actually being validated. Tests should cover a tagged record that is off screen, and a square whose area, perimeter and gap come out right.